The shape-drawing UI tests are unreliable and wasteful. Starting a test can stall on a "screen will be erased" prompt when an earlier test left a picture unsaved. Faint, nearly white edge pixels count as paint, so the pixel counts are shaky. The three heart drawings sit close enough that their regions can overlap. Every run also leaves a work folder of about 70 MB of undo and swap bitmaps. I want each test to start cleanly, measure paint with stable counts and clearly separated shapes, and clean up after itself.

Today `Start` creates a new work folder, opens the form through `StartBehindLicense`, and clicks at (5, 700) to clear the intro picture. If an earlier test in the same process left a picture unsaved, that click can bring up a "SCREEN WILL BE ERASED" question, and nothing answers it. I will arm a responder with `Answer` before the click that presses "No", then stop it right after, so a test that has no prompt is not touched. "No" is the right answer because the tests never want the old picture saved. Stopping the responder matters: if it stayed armed, it could click "No" on a later dialog that a test means to answer itself.

Each test ends with `f.Dispose()` in its `Finally` block, which leaves the work folder on disk. Every run writes some 70 MB of undo and swap bitmaps, so these folders pile up. I will add a `Finish` helper that disposes the form and then deletes the current directory recursively. I assume `NewWorkFolder` sets the current directory to the fresh folder, which is why deleting `GetCurrentDirectory()` is the right target, but I should check that before trusting a recursive delete. I will swallow any failure, such as a file still locked, because cleanup must never turn a passing test into a failing one. Every `Finally` that calls `f.Dispose()` switches to `Finish(f)`.

Measurement is the other problem. `IsWhite` accepts only channels above 250, so pale anti-aliased fringes count as painted and the counts swing with rendering details. I will lower the cut to 235. That makes faint fringes white, so only real strokes count. At the same time `Painted` samples every second pixel in both directions, which is coarse and adds noise for thin strokes. Counting every pixel removes the sampling noise and makes the summary comment simpler.

With both edits together, the line-kind assertions need new limits. Full sampling alone would raise counts, but the looser white test drops the fringe pixels each line used to add. I will lower the floor from 500 to 250 for the line kinds and for the arrow-pointer line. This is probably still far below what a real 300-pixel stroke yields and far above zero. I would rather keep a safe margin than tune the number tightly. Other thresholds, such as the `> 50` check, and the direct `IsWhite` checks on single pixels also depend on this function, so I need to check that they still hold at 235.

The heart test draws thin, thick and solid hearts at x 100, 350 and 600 and counts each in a 250-wide band. A very thick outline or a solid heart can spill past its band into its neighbour, which makes the assertions on `Thin`, `Thick` and `Solid` unreliable. I will move the drags to x 150, 550 and 950 and widen each band to 400, starting at 0, 400 and 800. Each heart then sits roughly in the middle of its own band. The assertion stays the same: thin is positive, thick is more than twice thin, and solid is more than thick. The canvas must be at least about 1200 pixels wide for the last band, so I need to check the form's size.

To verify, I will run the whole class in one process in sequence. That pins down that a later test starts without hanging on the erase prompt. The heart ratios and line floors should pass again and again, and no work folders should be left behind.